Two bugs in FileTools need fixing. The directory-content check ignores the caller's isSearchChild flag and always searches every subdirectory, so callers asking for a top-level-only check get wrong answers. The move-file-to-directory helper builds target paths with a hard-coded backslash, so on platforms that use a forward-slash separator it does not produce a path inside the target directory. Both should behave as callers expect on every platform.

The overload near the top takes isSearchChild but passes a literal true to GetFileNames, so its own comment admits the argument is ignored. The fix is simply to forward isSearchChild. It still returns false when no file matches. Callers that relied on the old always-recursive behaviour while passing false will now see a narrower search, so their call sites probably need a look.

In the move helper, descDirectoryPath + "\\" + fileName is used three times: the existence check, the delete, and File.Move. On a non-Windows system that string is a single file name with a backslash in it, not a nested path. I'll use Path.Combine in all three places so the check, delete and move agree. Path.Combine also handles a directory path that already ends with a separator. The delete-before-move stays, because File.Move throws if the target exists. Tests should cover isSearchChild false with a match only in a subdirectory, and a move that overwrites an existing file in the target directory using forward-slash paths.